Several HTTP helpers in our common utilities misbehave. The JSON POST helper never releases its response or client, so connections pile up under load. The XML POST helper labels its body as JSON, which confuses servers that check the content type. The HttpWebRequest-based JSON overload adds a stray NUL byte to every body, so some servers reject the payload. These helpers should send exactly what callers pass, with the correct content type, and should release their resources.

The generic JSON post method builds an httpClient, posts, and reads the body with ReadAsStringAsync().Result, but it never disposes responseMessage or httpClient on either the failure path or the success path. I dispose both right where each path finishes with them. On failure that is just before returning default(T). On success it is right after the string is read, so the parse or convert step only touches postResult. I am choosing explicit Dispose calls over restructuring into using blocks to keep the early return and the existing flow untouched. I still need to check whether the XML method and the others leak the same way.

The XML post method wraps xmlString in StringContent but sets the content type to "application/json", which is wrong, so it becomes "text/xml". In the HttpWebRequest overload, the bytes come from RequestPara + '\0'. The existing comment says this makes the body one byte longer than the UTF-8 text, so "{}" goes out as 3 bytes, while the other overloads send no NUL. I drop the NUL so ContentLength matches the UTF-8 text exactly, and I update the comment to match. Tests should check that "{}" is sent as 2 bytes, that the XML request carries text/xml, and that a non-success status still returns default(T).